The entity, DB and licence utility libraries have been moved from the AlteRix.PTM* namespaces to AlteRix.ALVORIA* ones. The licence forms still import the old namespaces, so they no longer build against the renamed libraries. They need to compile again with their behaviour unchanged.

The licence forms file still imports AlteRix.PTMEntity, AlteRix.PTMUtils.PTMUtilsDB and AlteRix.PTMUtils.PTMUtilsLicence. It also keeps an alias PTMUtilsLicence that points at the old licence namespace. The library rename has moved these to AlteRix.ALVORIAEntity and the ALVORIAUtils.ALVORIAUtilsDB and ALVORIAUtilsLicence namespaces. I point those imports at the new names. I keep the alias spelled PTMUtilsLicence and only retarget it, so qualified references in the body resolve without touching every call site. PTMUI, PTMUtilsCommon and PTMUtilsGUI have not moved, so they stay. The form's own namespace, ZalmeRel.PTMLicenseForms, stays too, because other files import it by that name.

Several imports are probably unused here: PTMDatabase, PTMData, PTMModule, PTMDLMaint, PTMRule, PTMUtilsBMP and PTMUtilsPDFProcessor. Some of those namespaces may not survive the rename either, so I drop them rather than guess at new names. One point still needs a look. Elsewhere, types inside the moved namespaces were renamed as well, for example PTMAutoUpdate became ALVORIAAutoUpdate. Anything this file reaches through the alias with an old PTM type name has to be checked. The real test is a clean build of the project, plus opening the licence form to confirm it behaves as before.